Converting a CSV file to a shapefile fails or misbehaves in two cases. When a data row has more fields than the header, the width scan indexes past the recorded sizes and crashes. When the file's name or folder contains ".csv" other than as its extension, or the extension is upper-case or different, the output path comes out wrong. The conversion should tolerate extra trailing fields and always write the .shp beside the input, with only the extension swapped.

The width loop walks every value in `vals` and writes to `sizes[i]`. `sizes` is indexed with `Count`, so it is probably a list filled from an earlier row, likely the header. A longer row then reads past its end and throws. I am bounding the loop by both `vals.Length` and `sizes.Count`, so extra trailing values are ignored for width purposes. I am not growing `sizes`, because those extra columns probably have no field name to map to. Shorter rows already work with the existing bound.

The output name comes from `csvFile.Replace(".csv", ".shp")`. That changes every occurrence, including one inside a directory name. It also misses ".CSV" or any other extension, and then writes the shapefile over the input path. `Path.ChangeExtension` touches only the real extension and appends one if there is none. The code probably needs a `System.IO` using; that still needs a check. Tests should cover a long row, a folder containing ".csv", an upper-case extension and a file with no extension.